In the CW memory form, a write to the radio that fails or is cancelled part way still counts every message as sent. Unsent messages are then no longer treated as changed, and the form can say "saved" after a send error. Only the messages that actually reached the radio should count as sent, and "saved" should appear only after a full write. Connection status updates should also keep working when a close is cancelled.

Today, once writtenCount is above zero, WriteChangedMessagesToRadioAsync calls CaptureOriginalMemoryData. That overwrites the whole baseline, even when writeFailed is set or the cancellation token has fired, so messages that never went out look unchanged and the next write skips them. I want to update originalMemoryData[i] as each message is written, and take the full snapshot only when there was no failure and no cancellation. After a partial write, the sent messages stop showing as changed and the unsent ones stay changed, ready for a retry. The caller that sets SavedSuccessSubtitleText has to read the failure flag from the result and skip that text on a failure, because the error has already been shown.

The form also removes its ConnectionStatusChanged handler in FormClosing. A close that is cancelled, for example while a send is running, would leave the form open with no status updates, so FormClosed is the right place for this. A test should make the third message fail and check that messages one and two match the baseline, that the rest still count as changed, and that no saved text appears. A second test should cancel a close and check that status events still reach the form.